The public field tracking whether a screen has left view is spelled "hasDisapeared" on both PaymentInfoScreen and SettingsScreen. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it appears, and screen behaviour must stay exactly the same.

PaymentInfoScreen sets the public bool hasDisapeared in OnDisappearing. In OnAppearing, if the flag is true, it calls UpdatePaymentTypeView and clears the flag. SettingsScreen has the same field and sets it in OnDisappearing. Its OnAppearing only resets the flag when it is true and does nothing else with it. The fix is purely a rename to hasDisappeared in both classes, keeping the existing control flow.

I could make the field private, since these classes only use it internally. But it is public, and something else in the project might read or write it. The names are plain identifiers, so the compiler will report any C# reference to the old name. I still need to search for stray uses, including XAML bindings and reflection. I will leave SettingsScreen's redundant reset alone to keep the change narrow. No new test is needed. The app building cleanly, and the payment type view still refreshing when the user returns to the payment screen, confirm the change.